The dictionary lookups in PlayerData and the best-score code allocate throwaway arrays before `TryGetValue`, keep a pointless `flag` variable, and use a misleading `purchase` name in `setLevelPlayer`. I want these lookups written plainly so the intent reads clearly, with no change in behavior.

In `saveLevelInListe` and `setLevelPlayer`, each lookup first does `new int[2]` and then calls `TryGetValue` with `out`. That overwrites the array right away, so the allocation is wasted and suggests a default that never applies. The result goes into `flag`. In `saveLevelInListe`, `flag` is assigned again after the array is upgraded to four slots, but nothing reads it afterwards. In `setLevelPlayer`, the variable is called `purchase` even though it holds the level entry stored under key 3100. So I declare the out variable without initializing it, test `TryGetValue` directly in the `if`, drop the unused reassignment, and rename the variable to `levelPlayer`.

The `saveBestScore` methods in the other scripts follow the same pattern. I clean them up the same way, renaming `temp` to `data` and cutting the comment down to the part that still applies: nothing is saved if the level has no entry.

Behavior should not change. Missing keys still skip the body. The re-fetch after upgrading the array still has to run, because `tab` must point to the new four-element array before `tab[3]` is read.

A test should check three things:
- Saving a level whose stored entry has exactly three slots now reads the value 10 at `tab[3]`.
- `setLevelPlayer` does nothing when key 3100 is absent.
- `setLevelPlayer` writes slot 0 in place when the key is present.